Printing a report whose parameters include an enum, or a nullable value type such as a nullable int or date, fails while the printed parameter list is being built. Such parameters should appear on the printout with their values, like other parameter types do.

When building reportPrintParameters, the code takes each parameter's ParameterType, maps RalnoRa.Framework.Date to DateTime, and passes ParamValue and that type to Convert.ChangeType. That call rejects two kinds of target. A Nullable<T> is not IConvertible-friendly, so it probably throws an invalid-cast error. An enum type is not handled either, because Convert.ChangeType cannot turn a string into an enum. So any report with an optional numeric or date filter, or an enum-based filter, breaks at print time.

I first reduce the type with Nullable.GetUnderlyingType, falling back to the type itself. Then, if the type is an enum, I use Enum.Parse, which takes the string form ParamValue appears to hold. Every other type still goes through Convert.ChangeType. I also unwrap after the Date mapping, so a nullable RalnoRa.Framework.Date is unwrapped to Date but not mapped to DateTime. A null ParamValue still goes to the existing else branch. Tests should cover an enum value, a nullable int with a value, a nullable enum, and a plain string, so the old path stays the same.